Two of the J01 tests build a GameHost with the same long appVersion JSON literal copied inline. That literal is the one that makes the server report a newer client, and nothing says so. It is hard to read, easy to let drift, and a nuisance to reuse in the next update-prompt test. I want the scenario defined once, with a short note on what it means, and the tests referring to it by name.

Today J01_NewerClientOpensUpdatePrompt and J01_NewerClientWhoseInstallInfoFailsAlertsAndRetries each pass GameHost an identical ("app/appVersion", …) tuple whose JSON reports Client 1413. The reason both tests send the game to the update prompt is that this number is higher than the client's own version, but that meaning lives only in a magic number buried in an escaped string. I'll lift the tuple into a static readonly (string, string) field on the test class, next to the With helper, and add a comment stating that the server's version is newer than this client's 1412.

A field rather than a helper method fits, because the value is fixed and GameHost already takes these tuples directly. The second test still appends its failing app/appInfo response after the shared tuple, so I keep that argument order. I leave J01_VersionCheckShowsNoticeAndLoginScreen alone because it doesn't use this response. No assertions change. The tests should pass exactly as before: the update prompt text still appears, and the "Could not reach the server." alert still shows on the first screen.